The import code for the wholesaler feed is hard to read because several local variables have names that are cryptic or misleading. The count of excluded producers is called `add`. A downloaded photo's local file name is called `adresZdjecia`, although it is not an address. The wholesale gross and net prices and the client prices are `hcena`, `hcenanetto` and the misspelled `hcennaKlienta`. A category name is `tempSklep`. I want these locals to have names that say what they hold, so the price and photo logic can be followed without tracing it. Behaviour must stay exactly the same.

The method walks the wholesaler XML and builds a product for each entry. Near the top it counts producers flagged `NieEksportuj`, and it stores that count in a variable called `add`. Later the count is used only to decide whether a product with an empty `ProducentNazwa` is skipped. For photos, `Helpers.PobierzIZapiszPlikZSerwera` returns the name of the file saved under `sciezkaDocelowa`. That value is then used as the key in `HttpZdjęcia`, checked against `FTPzdjecia`, appended to the local path and the FTP upload address, and added to `Zdjęcia`. It is a file name, but it is called `adresZdjecia`, which suggests a URL. The real URL is `zdjecie.Value`, so the current name invites mixing the two up.

The prices are worse. `hcena` and `hcenanetto` hold the wholesale gross and net prices from `xmlCeny`. `hcennaKlienta` and `hcennaKlientaNetto` hold the client-specific prices from `xmlCenyKlienta`. When no client price is found, they fall back to the wholesale ones, and the retail prices fall back to the wholesale ones as well. All of these are then passed side by side into `KategorieModel.ObliczNowąCenę`. With names this close it is easy to pass the gross value where the net one belongs. So I want the names to spell out the source and the gross/net part. I will use `cenaHurtowniBrutto` and `cenaHurtowniNetto` for the wholesale prices, and `cenaHurtowniBruttoKlienta` and `cenaHurtowniNettoKlienta` for the client prices. These sit next to the existing `cenaDetaliczna` and `cenaDetalicznaNetto`. In the category listing loop, `tempSklep` is a normalized category name (trimmed, trailing '>' removed, backslashes turned into '/'), so `nazwaKategorii` fits. The count becomes `liczbaPomijanychProducentow` and the photo value becomes `nazwaPlikuZdjecia`.

The same kind of cleanup is needed in the neighbouring files so the naming stays consistent. There, `cenNetto` becomes `cenaNetto`, `nowyCenaBrutto` becomes `nowaCenaBrutto`, `_ftPzdjecia` becomes `_ftpZdjecia`, the subcategory level `id` becomes `poziom`, and the discount-file fields become `pola` and `regulaTowaru`. I keep all of this to renaming only. I could also tidy the conditions, such as the `.ToList().Count` on the producer list or the way the producer skip test combines its two halves. Doing that would mix a behaviour change into a readability change and make review harder, so every condition, fallback and call argument stays exactly as it is. Only the identifiers change.

The main risk is the compiler rather than runtime behaviour. C# does not allow a local to reuse a name already declared in an enclosing scope. So I have to check that `nazwaKategorii`, `nazwaPlikuZdjecia` and the new price names are not already declared elsewhere in this long method. This applies especially to `nazwaKategorii`, which is a likely name to exist in another region. I also need to make sure every use is renamed. That includes the fallback assignments inside the `catch` blocks and both `ObliczNowąCenę` calls, where each argument must land in the same position as before. Keeping gross with gross and net with net there is the whole point of the work.

Since nothing is meant to change in behaviour, there is no new logic for tests to cover. A useful check is to run the same wholesaler feed, price files and mappings through the import before and after the renames and compare the output. The produced product data should be identical: the skipped products, photo lists, `HttpZdjęcia` entries, calculated gross and net prices, and category names. If existing tests cover the client-price and retail-price fallbacks, they should pass unchanged.

Beyond that, I will check that the comments near these variables still read correctly with the new names.